When the kitchen starts in the test world, the seasonal event's bundle has no event art and no screens for the event to reskin. Any test of the Halloween event therefore has to build the screens, their pieces and the event sprites itself before it can check anything. That means the reskinning is never exercised against what the start sets up. I want the start to supply the event's art and every screen it reskins, including the announcement button with its timer. Then a test that only starts a map during the event can check which screens switched to event art and which kept their own.

Right now the settings hook that fills in components as they are created skips BundleScript entirely. Its prefab fields and seasonalEventSprites are left for each test to fill. The kitchen test works around this: it makes 1×1 sprites, hangs Image pieces carrying a SpriteBundle onto a few of the prefabs, and taps the stat screen. That helper only covers four screens. It also decides the sprite names itself, so it checks the test's own setup more than the game's.

I'll make the hook build the whole set when it sees a BundleScript. That covers the announcement button, the two city-event screens, the curse-lifted, street, till-next-time, coming-soon and stats screens. Each one gets one piece: an Image showing a sprite loaded by the screen's name plus "Art", and a SpriteBundle whose spriteName is the screen's name plus "EventArt". The matching "EventArt" sprite goes into a list that becomes seasonalEventSprites. Tying both names to the screen name lets a test tell at a glance whether a piece was reskinned, without holding onto sprite references. It also keeps the one helper reusable for all eight screens. Those blank sprites probably still need to exist as resources under those names, and I need to confirm that.

The announcement button is the odd case. The game probably reaches its timer through the first child's first child. So I create announcementTimerParent, with announcementTimer under it, before adding the art piece; otherwise the piece would become child zero. I keep the field names as the game spells them (AccouncementButtonPrefab, commingSoonPopupPrefab), since the hook must set exactly those fields.

The kitchen test should shrink to starting a map while the event runs. It should then assert that the festival, street and till-next-time screens show their "EventArt" sprite while the announcement button keeps its normal art after the announcement. It should also check that a piece naming a sprite the event lacks, such as one called "Ghost", keeps its own sprite once the stat screen is shown.